In the logistic regression setup, the plausible-value-dependent controls show up in the wrong mode. The cutpoint field appears when no plausible values are used, and the other option hides or shows the wrong way round. The subgroup checkbox also has no visibility rule tied to plausible-value use. The controls should match the selected plausible-value option.

Today the logistic-regression flag just above IsCutpointVisible (probably IsLinkVisible, since the view model raises a change notification under that name) is true for UsePVs, or for NoneUsed when IsLogRegNonPVSelected is set. IsCutpointVisible needs NoneUsed plus IsLogRegPVSelected. That is backwards: a cutpoint only makes sense when a plausible-value variable is the dependent, so it belongs under UsePVs. I will make the cutpoint require UsePVs together with IsLogRegPVSelected. The other flag becomes true for NoneUsed, or for UsePVs without a PV selection, so under UsePVs the two controls are mutually exclusive. I will also add IsLogRegSubGroupCheckBoxVisible, true only for logistic regression with UsePVs, because the view model already raises a notification for that name.

IsLogRegNonPVSelected drops out of these conditions, so I need to check whether anything else still reads it. I should also confirm that the IsLogRegPVSelected setter raises change notifications for both visibility properties, or the UI will go stale. Tests should cover each pairing of NoneUsed or UsePVs with IsLogRegPVSelected on and off, and confirm that all three flags are false for non-logistic statistics.